Against a radicale server, a CardDAV sync can miss a card that another client deleted. Radicale's CTag is a hash of the book's content. So if this client adds a card and another client deletes it again, the book's CTag returns to the value stored at this client's last sync. The sync then treats the book as unchanged and keeps showing the deleted card. The deletion should show up on the next sync, and the test should cover this case.

Today the sync keeps each book's CTag and, when the server reports the same value, probably skips listing the book. The PutAsync and DeleteAsync methods of CardDavAccount leave the stored CTag as it was. Now take this sequence: this side syncs an empty book, writes a card, and the other client deletes that card. Radicale's CTag is a content hash, so it matches the stored one again, and the stale card stays. The fix is to clear book.CTag at the start of PutAsync and DeleteAsync, so the next sync after any write of our own lists the book instead of trusting the tag. I could try to compare the CTag in some cleverer way, but a hash that can repeat cannot be trusted after our own changes, and one extra listing is cheap. EwsContactAccount has a related gap: a card created after the stored sync state and deleted elsewhere first is reported by no later sync. So it should also clear the state when isNew is set, which makes the next sync replay the folder from nothing.

The existing test deletes from this side and checks the other. I want to reverse that: the other account deletes the card, then mine.SyncAsync(data) runs, and the book in data must be empty. For that the local book has to hold the cards as written, so the test adds first to book.Cards and replaces it with second after the update. The comment should say why the empty state and matching CTag matter.